In the drawing service, local variable names say the wrong thing about what they hold. Graph6b and Graph6c each build a small 17×17 hexagon, yet the path is called arrowPolygon and the bitmap is called CrossSection_Image. The concrete stress–strain chart also returns a bitmap named CrossSection_Image. Its light-gray grid pen is called penDash, but that pen draws solid lines. These names mislead anyone reading or changing the drawing code. The wanted outcome is that every local says what it is, while the rendered images stay pixel-for-pixel the same.

Graph6b and Graph6c are nearly identical, and both have misleading names. Each creates a 17×17 Format24bppRgb bitmap, clears it to white, and builds a six-vertex closed GraphicsPath with circumradius a = 8. The comment there already calls the shape a hexagon. The code then translates the origin to roughly (8, 8), draws the path with penSingle, disposes its resources and returns the bitmap. The bitmap is still named CrossSection_Image and the path is named arrowPolygon, although neither is a cross-section and nothing here is an arrow. The stress–strain chart method has the same return-variable name on a 280×180 chart. In that method, penDash is constructed as new Pen(Color.LightGray, 1.0f) with no DashStyle set anywhere, so the lines it draws are solid light gray. That includes the vertical line at 1.62·Fc/Ec, which the comment there calls "dashed".

The cause is purely naming. The drawing logic is fine. The names probably came from copying a cross-section drawing routine and were never adjusted. Sibling drawing services have the same kind of drift: a bitmap named dummy, a path named gp31, fonts named arial… that are actually Microsoft Sans Serif. I intend to apply the same renaming convention across those files too, so the service reads consistently. In this file that means image for the returned bitmap, hexagon for the path, and a colour-based name for the gray pen.

For the pen, one option is to make the name true by setting DashStyle.Dash on it. I reject that because it changes the rendered output of every grid line, and the goal is an identical picture. Renaming the pen to penLightGray describes what it actually does. The "Dashed vertical line" comment now disagrees with the pen name. I'll leave its wording alone for now, but it is worth a follow-up so it doesn't imply a dash style that doesn't exist. Local names don't reach callers, so the public method names Graph6b, Graph6c and the chart method stay unchanged.

I need to check a few things. Every use of each renamed local must change in the same edit: the Graphics.FromImage argument, the DrawPath call and the final return in each method. For the pen, that is the five horizontal grid lines, the vertical boundary line and the peak-strain line inside the ConcDistribution branch. I also need to make sure the new name image doesn't collide with any other local or parameter in these methods. The chart method already has locals named font, font2 and black, so I'll confirm nothing called image exists there. The dispose calls at the end name penTripleBlueColor, font and black. The lines between them aren't all in front of me, so I have to search each method for a Dispose on the old pen name and rename it if one is there.

One edge case is worth noting without changing it. The Graph6c doc comment says that copy omits a setting Graph6b has, and that difference must be preserved. The Convert.ToInt16 rounding of the hexagon vertices and the translation must also stay exactly as they are. This work doesn't touch the zero-DPI or zero-Ec hazards mentioned in the comments.

A test should render Graph6b, Graph6c and the stress–strain chart for a fixed beam model, once under each ConcDistribution value. It should compare the pixels against images captured before the rename, and the images should match exactly. It should also assert the dimensions, 17×17 and 280×180, and the 24bpp pixel format, so any accidental edit to the drawing calls is caught.